Only property views can pause and resume their layout while they are being changed. Other views, which the upcoming performance views will likely rely on, need the same nested suspend/resume behaviour so that bulk updates don't relayout repeatedly.

Right now PropViewBase holds a counter, mRedrawSuspended, and a SetRedraw(int) method. SetRedraw(0) increments the counter and calls SuspendLayout only on the first suspend. Any non-zero value decrements the counter and calls ResumeLayout(true) when it drops back to zero. A resume with nothing suspended is ignored because of the greater-than-zero guard. The behaviour itself is fine. The problem is where it lives: views that are not property views cannot use it. I'll move the counter and method unchanged into the more general view class that already exposes the VIM context and log. I expect PropViewBase inherits from that class and keeps the behaviour, but I need to confirm this. Copying the method into each view instead would spread the same counting logic across several places.

Callers of SetRedraw need checking to be sure they still resolve the method through the new owner. I also need to check that no subclass declares its own SetRedraw or mRedrawSuspended, which would now hide the moved members. A test should pin down four things. Nested suspends call SuspendLayout once. Layout resumes only after the matching last resume. An extra resume while not suspended changes nothing. A PropViewBase-derived view still responds the same way as before.